The Ptr getters on the SLD700 order-controller interop wrapper classes are cluttered. Each one declares a throwaway local such as lcs_work, li_work, le_work or le_gap, copies a backing field into it, and then writes that local into the native block. This adds nothing and makes the marshalling code harder to scan and review, especially where one getter reuses the same local for several fields. I want these getters tidied so that each native slot is clearly written straight from its field. The bytes written, their offsets and the returned pointer must stay exactly as they are.

Every Ptr getter in these wrapper classes has the same shape. It copies the managed backing field into a local, writes that local into the unmanaged block held by _inst.Ptr, and then returns _inst.Ptr. String fields go through Module1.WriteString with a length of 32 chars. The ink array goes through Module1.WriteInt32Array with 8 slots. Int32 and enum fields are stored through an Int32 pointer at an offset, and enums are cast with (Int32). The locals have no other use. They are never read again, never checked, and never transformed. In a few getters one local is reused: lcs_work carries both __ModelName and __SerialNumber, and li_work carries __PaperType, __PaperRemaining and __PaperWidth. That reuse makes a reader stop and check which value is in play at each write.

The fix is to pass or assign the backing field directly at each write. I considered a shared helper that writes an Int32 at a given index, since the offset pattern of n*sizeof(Int32) repeats. But that would change the call shape in every class and hide the layout, which the comments currently spell out, for example that the serial field starts 32*2 bytes in. Inlining the field keeps each layout readable right where it is written, and it keeps the change purely mechanical.

The semantics have to be preserved exactly. For strings, passing __ModelName or __FirmwareVersion straight to WriteString gives the same argument value the local held, so a null field behaves the same as before, whatever WriteString does with it. For the array, __InkRemainingAmount is passed as the same reference. For enums, the local was declared with the enum's own type: FirmwareVersionMatching, BuzzerState, EnergySavingTime, QualityType and GapValue. So casting the field directly with (Int32) produces the identical value. For Int32 fields there was never a conversion, and assigning __PaperType, __PaperRemaining, __PaperWidth, __MaintenanceTank and __TotalNumberPrint directly stays a plain Int32 store. I should confirm these fields really are Int32 and not some wider type that the local was silently narrowing. If one were a long, the old code would not have compiled without a cast, so direct assignment is fine either way.

Offsets and write order stay the same. The first field goes at byte 0. The second goes at 32*2 bytes for the string-prefixed structs, or at 1*sizeof(Int32) for the Int32 structs. The third goes at 2*sizeof(Int32). Each getter still returns _inst.Ptr. The explanatory comments about the model and serial layout and about copying the ink array stay next to the calls they describe.

Only the getter bodies change, so nothing outside this file needs to be touched. The classes stay virtual with the same signatures. Any subclass overriding Ptr is unaffected. I should still scan for other getters in the file that use the same local-copy pattern, so the cleanup is consistent across the file.

A test should pin down the native bytes. For each wrapper, set known field values, read Ptr, and compare the block against the expected layout. That means the model and serial strings at 0 and 64 bytes, the firmware string followed by the version-status enum value, the three Int32s for paper info and settings at offsets 0, 4 and 8, the eight ink values, and the single-Int32 blocks. Include a non-zero enum member, so that a missing cast or a wrong field would show up as a wrong value.